A group of battle helpers on SeqBattle (SetCharaPat, isTargetChr, ChkMyClientEnemy, ChkHitWeak, StartSP, ChkTeamAtack, ChkCharaCom, SetBossFireON/OFF) is being made static so other code can call them without going through a SeqBattle instance. The skill routines spread across the SeqBattle partial files still call them as `this.X(...)`, and C# rejects reaching a static member through an instance. Every one of those call sites needs to compile against the static form. No skill's behaviour may change: the same poses, gauge toggles, weak-hit checks and SP starts should happen.

The skill coroutines in this file, such as the grab-and-release sequence, the held-fighter sweep and _PhaseIceRockGyro, call SetCharaPat, isTargetChr, ChkMyClientEnemy, ChkHitWeak, StartSP and ChkTeamAtack with an explicit `this.` qualifier. The same style runs through the other partial files of SeqBattle, including the SatanCross, BuildingDemolitionDrop, CoralCrash and HotRockGyro code, which also use ChkCharaCom and SetBossFireON/OFF. Each call currently resolves as an ordinary instance call.

I am making these helpers static. Once they are static, every `this.Method(...)` call to them is a compile error (CS0176), because a static member can't be reached through an instance reference. So the work here is mechanical. At each call site I drop the qualifier and call the method by its bare name, which resolves to the static member inside the class. I leave the arguments exactly as they are, such as this.G_SklHitID, this.G_SklUseID, this.G_Ring.G_PhaseID and the DISPPAT and SP_STARTMODE values, so every call receives the same inputs it did before.

I am not stripping `this.` everywhere as a style sweep. That would be simpler to apply, but it would mix a cosmetic change into one with a real compile reason, and it would hide which members actually changed kind. Instance members stay qualified: the G_ fields, G_ChrLife, G_BoundEffect, StartCoroutine, WaitForFixedSeconds, _StartSkillOnomatopoeia, GetSkillDamageWeakCheck in the other files, and isChrAlive. If any of those ever becomes static, it gets the same treatment then. GetSkillDamageWeakCheck and ACTUAL_SP_UpdateDmage are already called bare in this file, so nothing is needed there.

Some edge cases need care. One line, `if (this.ChkMyClientEnemy(this.G_SklHitID) && this.isChrAlive(...))`, mixes kinds. Only the ChkMyClientEnemy half changes and the isChrAlive half keeps its qualifier. In the held-fighter sweep, the guard `if (!this.isTargetChr(i)) continue;` simply becomes a bare call with the same negation and the same skip of G_SklUseID and myStatus.chrid. Within these hunks, the helpers are not reached through `base.` or another instance (for example, G_Ring itself), so a bare name covers every call site shown here. I should still search the rest of the project for qualified calls, including calls from outside SeqBattle on some other reference, since those would need the type name instead.

Other files also need the same edit. All the SeqBattle partials that call these helpers must be updated together, or the build breaks. The helper definitions need their own look. Each one has to stop touching instance state before it can be static, so anything it reads, such as ring or character lists, must be reachable statically. I need to confirm that for each one rather than assume it.

For verification, the first check is that the project builds with no CS0176 errors left. Behaviourally, a test or a playthrough should confirm that a grab skill still returns both fighters to DISPPAT.WAIT on release. Enemy life gauges controlled by the local client should still hide during cut-ins and reappear after. ChkHitWeak should still feed the same weak flag into damage, and StartSP should still run in the mode each skill passes.